The local variables in the boss's movement and sweep coroutines carry misleading or misspelled names, and that makes the timing logic hard to follow. "rolldDistance" and "multiplyer" are typos. "speed" and "verticalBobRate" actually hold durations in seconds, not rates. "normalizedY" is really the starting height of each bob half-cycle. "rotationAngles" holds a single angle, and "SmoothedMovement" breaks the lowercase local naming style. I want these locals renamed so the names match what the values mean. Rise, bob and sweep behaviour must stay exactly the same, since this is a readability cleanup only.

The rise coroutine computes the distance between `_underWaterY` and `_risenY`. It then counts `countdown` up to a value called `speed`, which is 4, and sets Y to the curve value times that distance plus `_underWaterY`. A larger `speed` makes the rise slower, so the name is backwards for what the value does. It is a duration in seconds, and I'll call it `riseTime`. The distance variable is misspelled as `rolldDistance` even though the comment above it calls this a rise distance, so it becomes `riseDistance`.

`VerticalBob` has the same problem. `verticalBobRate` is the 1.5-second length of each half-cycle, so I'll rename it `verticalBobTime`. `normalizedY` is not normalized at all. It captures `transform.position.y` at the start of every half-cycle, which is why the comment explains that each half-cycle begins where the previous one ended. `startY` describes that accurately. `multiplyer` is a typo for `multiplier`. In both coroutines the curve output is stored in `SmoothedMovement`, which is PascalCase unlike every other local, so it becomes `smoothedMovement`.

In the sweep, `rotationAngles` is one scalar, 45 times `direction`. It is used as the target of the opening turn, as both ends of the hold sweep (the angle and its negation), and as the start of the return to zero. The singular `rotationAngle` fits better. I considered pulling these durations and angles out into serialized fields or constants, since the code clearly leans toward tunable values. That would change the component's inspector surface and be a behaviour-level decision, though. The goal here is naming only, so every literal stays exactly where it is: 4, 1.5f, 45, `openDuration` and `holdDuration`.

The renames need care because each identifier appears several times: in the loop condition, in the `Evaluate` call, in the `SetY` call, and for `multiplier` also in the sign flip after the inner loop. Every use inside each coroutine must be updated together. All of these are method locals, so nothing outside their methods refers to them. That means no other file or serialized data has to change, and Unity's inspector won't lose values because none of these are fields. `countdown` is already clear, so it stays.

There is no logic change to test, but a quick play-mode check should confirm that nothing changed in practice. The boss should still rise from -70 to -5 over four seconds. It should then bob 1.5 units down and up in alternating 1.5-second halves. The turret sweep should still turn to ±45°, swing to the opposite side, and return to zero with the same timing. If any automated check exists, it should sample Y at the end of the rise and compare the turret rotation at the sweep endpoints before and after the rename.